Dragging a finger over open ground on the map does not move the view, so players cannot look around by panning. A drag that no object takes should pan the camera, keeping the ground under the finger. Held tutorial camera restrictions must block this.

In GameCamera.Update a press stores pressPosition and then watches for a drag. While dragging it asks onTryObjectDrag whether some object claims the drag, and a claimed drag moves that object. When nothing claims it, nothing happens, so the view never pans. My fix is to remember a dragPosition from the press. Each frame with an unclaimed drag, I stop any follow and shift the camera by the difference between ScreenPointToNavCoord of the last point and of the current one, which keeps the ground under the finger. I allow this only when restrictions, ignoring Clicks, are empty, so a held camera stays put. Claimed drags must still leave the camera alone: a house being moved, a road flag, and the recipe carried from the produce window. The window has no hook into onTryObjectDrag yet, so it has to claim the drag there while its dragger is active.

For this tutorial test, I pin down that the intro with Restrictions.Everything keeps the camera still under a drag. Once the animation is closed and the camera is freed, the same drag should move it, which is what the animation asked the player to try.